The best-rate shipment control in the BestRate carrier code still talks to its shared child controls (the rate list, origin address editor, weight box, grid table, service-level combo box) and to the rate event arguments through an older calling style. Those shared pieces now expose a different surface, so this control is out of step with them and probably no longer builds. Please bring it in line with the current surface of those components. The screen should behave exactly as before: rate display and selection, origin handling, weight limits, insurance values and change notifications all stay the same.

Right now the control configures and listens to its children through accessor-style calls. It sets rate-list options with SetShowAllRates and SetShowAccountLinks. It subscribes through helpers like AddEntryChanged, AddSettingsChanged and AddValueChanged. It reads the origin description and the rate result through getter methods, and reads the selected rate from the event arguments as e.Rate. Weight limits are set through MaximumWeight and MinimumWeight, and the combo box placeholder through NoneText. Telemetry is wired with ConfigureTelemetry, and insurance comes from CreateShipmentRequest on the shipment type. The shared components now offer properties, standard .NET events and differently named members for all of these, so each call site here has to move to the matching member. Nothing in this control's own logic needs to change.

I'll swap each call for its counterpart one at a time, without restructuring. The rate list gets ShowAllRates and ShowAccountLinks assigned, and its result is read from the Result property. The origin address uses the EntryChanged and SettingsChanged events with += and -=, SelectedDescription, and an Entry property that takes the same validation flag set as before. The weight control gets RangeMax and RangeMin with the same 9999.0 and 0.0 values, plus AddMetricsCollector for telemetry. The grid table's ValueChanged becomes an event, the combo box gets PromptText with the same "< None >" text, and insurance comes from GetParcelDetail(x, 0). On the rate event arguments it runs the other way: the rate is now read through GetRate() rather than a property.

One alternative would be thin adapter methods on this control that mimic the old calls. That would leave a second vocabulary in place for no gain. Using the components' own members directly keeps this file consistent with the other carrier controls that consume the same pieces.

The event subscriptions need the most care. LoadShipments detaches the origin address handler before the base load and reattaches it afterwards, so that loading does not fire change notifications. That order must be kept with the -= and += form. If it isn't, handlers pile up across repeated loads or fire during loading. I'm switching the handler from OnFieldChangedSender to OnFieldChanged, which the grid table already uses. I need to confirm its signature fits the EntryChanged delegate type. Once nothing references OnFieldChangedSender, I should check whether it is still used anywhere and drop it if it is now dead. The -= must name the same method as the +=, otherwise the detach silently does nothing.

In OnRateSelected and HandleRateChanged, GetRate() is now called several times. I'm assuming it returns the same object each time; otherwise the reference comparison against currentRates would break. That is worth checking in the event args type. In the empty-rates fallback, Result.Rates.FirstOrDefault() can still return null, and SelectRate receives it exactly as before. I'm not changing that behaviour here. The insurance call still passes 0 as the second argument to GetParcelDetail, matching the old call. It is worth confirming that the new member treats that argument the same way.

Tests should cover a few things. After several LoadShipments calls, an origin address change should raise exactly one field-changed notification, and none should be raised while loading. Selecting a rate should mark it on the first loaded shipment, and it should return early when the attached BestRateState is not enabled. HandleRateChanged should call SelectRate only when the incoming rate differs from the current one. The weight range, placeholder text and account-links setting should match the previous values. Insurance choices should be built from each loaded shipment's parcel detail at index 0.